The kernel code has many explicit casts that do nothing, because the value already has the target type, such as casts to VallaraTransactable, VallaraBaseObject, string and short?. They clutter the code and hide which conversions really matter. I want them gone, with behaviour unchanged.

Across the Core and Meta namespaces, values are cast to types they probably already have. Examples are `(VallaraTransactable)domainDescriptor` passed to `ConvertValue`, `(VallaraBaseObject)asObj` where `asObj` is declared as that type, and `(string)val` where `EditParse` already takes `val` as a string. The `(short?)` in the VariantInt16 getter is probably only there so both arms of the conditional agree. Since the property returns `short?`, a target-typed conditional should infer that type, but that depends on the C# language version, which I still need to check. I am dropping each such cast and leaving the real conversions alone, such as `(IVallaraDomainDescriptor)` and `(VallaraBaseObject)_builder.LookupEditClone(...)`.

The risk is a cast that is not a no-op. The comment in the value constructor says the cast to VallaraTransactable sits inside the try, so that a failed cast is wrapped like a conversion error. If `domainDescriptor`'s static type already satisfies `ConvertValue`'s parameter, the cast never fails. If it does not, removing the cast either stops the build or moves a failure elsewhere. I need to confirm the declared types and overloads. I also need to update that comment and the "direct cast throws" comment in `EditParse`, since both become misleading.

Existing tests should pass as before. A test should pin that the VariantInt16 getter returns null for a null Value and a short otherwise. It should also check that conversion errors in the constructor are still wrapped.